MainForm's update handling has no automated checks. We want tests that start the real program, drive the form on its UI thread, and exercise the update check against a local FTP server, plus the numeric and switch rows. This file's part of MainForm should be tidied so that work builds cleanly.

This part of the partial MainForm class declares six fields: the configMessages and explicitMessages lists, the canGetPrerelease and mustForceUpdate flags, an Updater field, and hasbennupdated. It also imports the Licence namespace. CheckUpdate's own comment says a new updater is built on every check, so the Updater field looks redundant here. The other fields probably belong with the code that uses them in another part of the class. I still need to confirm where each one is declared and used. A duplicate declaration across partial files will not compile, and a field that ends up missing will fail too. I also need to check that nothing left in this file refers to the Licence namespace before I drop that import.

Reflection in the tests reads MainForm fields by name, such as CodeControls, tb_phone and tb_password. Reflection finds a field no matter which partial file declares it, so moving declarations is safe as long as the names stay the same. The tests should pin down three things. Software Update reports "No update available." when the server offers nothing newer. An older build is offered only when the check is forced. Among several newer builds, the right version is chosen.